The logger's severity levels now go by new names (Information, Verbose and Path), but this browser-based logon dialog still logs with the old PathInfo name. Its path-level messages should use the current name so the dialog builds against the logger and stays consistent with the rest of the logon code, at the same level as before.

Three calls here pass CoLogger.Severity.PathInfo. One logs "Analyzing post data for URL" before the user name is extracted from the posted body. One logs that the dialog is now hidden after DialogResult is set. The third is the LogVerbose helper, which sends every message it receives at that level. The other logon files are moving from Info to Information and from Debug to Verbose, so PathInfo is probably renamed to Path in the same effort. If so, these references either fail to compile or lean on an old name that is about to go away. I will point all three at Severity.Path. I am not adding an alias for the old name, because that would leave two names for one level.

LogVerbose is the trap. Its name suggests Severity.Verbose, but it logs at the path level today. Switching it would quietly change which messages reach the log, so it keeps the Path mapping. Beyond the build, a check should confirm that these messages still appear under the same filter settings as before. Any remaining PathInfo references elsewhere in the project still need a look.